The map texture decoder writes each decoded 16-bit VRAM colour through a helper that belongs to the character conversion code. Map conversion should not depend on character conversion for this. It should use the shared texel writer, and the 256×256 RGBA output must stay byte-for-byte the same.

At present the loop reads a palette index from VRAM. At depth 0 it takes a 4-bit nibble, otherwise an 8-bit byte, with the column clamped to 1023. It looks that index up in the CLUT row at vy and hands the resulting ushort to CharacterConversion.Put, with the byte offset (row * 256 + column) * 4, the mask and a trailing 1. Using a character-specific routine here couples two unrelated converters. Any change to how characters encode pixels would silently alter map textures.

I'm pointing the call at TitleConversion.WriteTexel, which takes the same argument shape. I'd rather do that than copy the conversion into MapConversion, because a copy would drift. I still need to confirm that WriteTexel handles the mask and the final flag exactly as Put did. The flag's meaning is unclear, and it probably governs transparency or semi-transparency. That matters most for colour 0 and the STP bit. I should also check for any other callers of Put. A test should decode a known 4-bit and 8-bit page with a fixed CLUT and mask, including a clamped column, and compare the raw RGBA bytes against the current output.